When a simple setting is saved and its XML holds leaf elements that carry attributes, those attributes are lost. Leaves with the same name also overwrite each other, so only the last value survives. Saving should keep each attributed leaf element as written, so its attribute data round-trips through the configuration file.

In the branch that updates an existing simple setting element, the code calls RemoveNodes on xSimpleSetting. That keeps the element's own Name, Type and Value attributes and clears only the child content. It then walks the elements returned by setting.GetXml(). An element with children is appended as is. Every other element is treated as a plain leaf and goes through SetElementValue, which keeps only the name and text. So a leaf such as an element with attributes but no child elements has its attributes dropped. Several of them with the same name also collapse into one.

The fix I want is to widen the append condition to HasElements or HasAttributes, so attributed leaves are added whole. Bare text leaves keep the SetElementValue path, and I am not changing the last-wins behaviour for them. I also need to update the comment to say that this applies only to leaves without attributes. A test should save a setting whose XML has two same-named leaves with different attributes and check that both survive with their attributes intact. It should also confirm that attribute-free duplicate leaves still keep only the last value. The reading side probably needs a look to make sure it handles attributed leaves.